Round light sources can be inserted with only a radial deviation, with no separate X and Y deviation. Nothing checks what the assembly export does with such a source, or with a round source whose deviation is missing entirely. The export should turn a radial-only source into a custom source whose X and Y deviations both equal the radial value, with its light distribution unchanged. A source with no deviation at all should come out as a Point source. This needs an end-to-end test inside Inventor so that the behaviour cannot quietly regress.

The test class already has a pattern for add-in tests. It creates a hidden Form for the main frame handle, activates AddInServer against Inventor.Application.Current, and deactivates the add-in and disposes the frame in a finally block. I'll follow that pattern. This test needs a saved assembly, because inserting content-centre parts probably needs a document location. So I'll create a unique temp folder, save an empty assembly there as R.iam, and activate it. In the finally block I'll close the document, deactivate the add-in and delete the folder best-effort.

I want the sources created the way a user creates them, not by writing attributes by hand. I'll run the "FX64_LambdaSpect:SourceRound" control definition, find the single open frmContentCenter, set txtName, and invoke the private cmdInsertNew_Click handler through reflection, because it is not public. Then I close the dialog. I do this twice, for "Radial" and "None". For the second occurrence I then delete the FX64_LightSource_RadialDeviation attribute from the FX64_Optic_Attributes set. That gives the no-deviation case without needing a separate UI path.

Next I call ExportModel.ExportAssembly and pull the one face per part that carries a non-null LightSource, cast to LightSourceCustom. For the first part, CosThetaMaxX and CosThetaMaxY should both equal cos(π/4) to nine digits, and DistributionType should stay Lambertian. The expected 45° and Lambertian are probably what the round-source insert writes by default. If those defaults differ, the expectations need adjusting, not the test's intent. For the second part, DistributionType must be Point. Indexing Occurrences[2] and model.Parts[0]/[1] assumes that insertion order carries through to export order. That is worth checking if the test ever fails on order rather than values.

Pulling in System.IO and System.Reflection brings Path into scope. Inventor also has a Path type, so I'll alias Path to System.IO.Path to avoid the ambiguity. I also need ralneDex.Controls for frmContentCenter, and the test has to reach its txtName field. The test should pin down three things: both directional cosines equal the cosine of the radial value, the distribution is carried over, and the fallback to Point when the deviation is absent. It should not pin down internal details of how the exporter reads the attributes.